In 12-camera mode, the playback preview box with Tag 14 does not map back to camera 11. It is returned unchanged, so the preview shows or selects the wrong camera. Every shifted box in that layout should map back to its camera.

GetPreviewCamNum reverses the camera-to-box shift applied in SetPlaybackThumbnail. For m_maxCamNum of 12, it subtracts 3 only when the Tag lies between 7 and 13 inclusive, which gives cameras 4 to 10. The 12-camera layout probably also shifts camera 11 into box 14, so Tag 14 falls outside the range and comes back as 14 instead of 11. I'll raise the upper bound to 14 and fix the summary comment to match. The 8- and 9-camera branches stay as they are.

I still need to check SetPlaybackThumbnail to confirm that 14 is the highest box it shifts into. If a higher box were also used, this bound would still be too low. Widening the range here is better than special-casing Tag 14 because the whole shift stays a single contiguous range. A test should check that Tags 7 and 14 map to 4 and 11, and that Tags 6 and 15 come back unchanged, all with 12 cameras.